The bank feed import parser and validator are harder to read than they need to be. Each TryParse check in the validator declares an out variable up front that is never read afterward. The parser builds its result into a local only to return it on the next line. These are small code-quality issues, not bugs. The wanted outcome is tidier, warning-free code whose behaviour stays exactly the same. This is part of a wider cleanup across the bank feeds code.

In the validator, ValidateDate, the amount check and ValidateIsCredit each declare a local up front: dateTime, amountAsDecimal and result. Each local is passed as the out argument to DateTime.TryParse, decimal.TryParse or bool.TryParse, and none of them is read afterward. Only the boolean return value decides whether a ValidationResult error comes back. In the parser, the final ImportBankFeedParsedResult is assigned to a local called parsed and returned straight away. None of this is wrong, but it is noise and likely triggers unused-variable analyser hints.

I'm swapping each out target for a discard and returning the object initializer directly. I'm not switching to inline out declarations, because those would still name values that nobody uses. A discard says plainly that only success matters. The TryParse overloads stay the same, and so do the strings they parse: the row field's ToString() and, for the amount, the trimmed amountAsString. The accepted and rejected inputs therefore stay exactly the same, so "1" or "yes" still fail the credit check, and "12.50" is still trimmed before parsing. The parsed result keeps the same ParsedTransaction and an empty ValidationResult sequence.

The other bank feeds files get the same treatment in passing. That covers a redundant null-conditional on settings that was already dereferenced the line before, a fully qualified System.Guid, decimal.MinusOne multiplication replaced by unary negation, identity Select calls, and a clearer local name. Existing tests for the date, amount and credit validators, and for the parser's happy path, should keep passing unchanged. That is the whole check; no new test is needed.